Three end-of-level paths are untested against real level data. Winning the final level (8) should replay it, and a save whose stored level lies past the level table should reopen on that last level instead of failing. Pausing with Settings while a level is being won must not open the out-of-words panel or spend props that get tapped during the transition. Running out of words on a real level (level 5, words found in a bad order) should offer Restart, rebuild the original board, and let the level still be completed. Each needs a test.

The out-of-words test builds its own board with Build("A,P,P,L,E,PE,AR"), swipes APPLE across the top row, and checks that the panel opens and that Restart brings back "APPLEPEAR" with APPLE as the next answer. That proves the panel and the rebuild on a board no player ever sees. It says nothing about a shipped level, or whether a rebuilt level can be finished and moves on. I want to run it on level 5. Swiping column 1 from row 0 to row 2, then column 2 the same way, leaves Board.NextAnswer null. After Restart the cells must read "WAVSEEELECODA" again. Four SolveNext calls and a wait should then show "6" in the level label, so the rebuild is complete and not just visually right.

The last level needs its own test. After Play(8) and four solved words, the player's CurrentLevel becomes 40008, while the label still shows "8" and there are 17 cells. So the game replays level 8, and the stored value is past the table. The second half matters just as much: after EngineHost.Reset() and DataManager.Instance.CloseDb(), a fresh StartGame must open on "8" with 17 cells. Closing the database is what makes the restart read the saved value back, not reuse memory. I should still check that no other test relies on CurrentLevel staying within the table.

The pause case is timing-sensitive. SolveNext always waits one second after the swipe, and that is too long to act inside the win transition. I'll give it an optional wait string that defaults to "wait 1", so every existing caller keeps the same behaviour. The new test passes "wait 0.5". In level 2 with one 10002 and one 10003 granted, I solve two words, open Setting, and solve the last word with the shorter wait. Then I close UISet through OnCloseBtnClicked and tap both props before waiting two seconds. A half-finished board mid-transition could be mistaken for one with no answers left, and props could be used on a board that is going away. So the test asserts that UiOutOfWord is not open in the Bottom layer and that both prop counts are still 1. It also checks that level 3 arrived intact: label "3" and cells "GOLDREDEULB".

I considered adding a separate helper for a short-wait swipe, but a defaulted parameter on SolveNext keeps the answer-to-swipe arithmetic in one place. The expected strings come from level data, so changing levels 2, 3, 5 or 8 will break these tests. I accept that, because the exact layout is what proves the rebuild and the replay are faithful.

The tests must pin down five things. The out-of-words panel opens only when the real board has no answers left. Restart restores the exact original layout and leads to level 6. A win on the last level replays it without crashing. A stored level past the table loads as the last level after a cold start. The post-win pause neither opens the panel nor consumes props.